In the event-completed header, two code paths (the battle-pass one and the side-progress one) build the completion description from the premium featured reward. The localized character name is stored in a variable called `data`. That name says nothing about what it holds and makes the formatting call hard to read. The variable should get a descriptive name in both places, with no change in behaviour.

Both branches do the same thing. They take `PremiumFeaturedReward.Reward.Id`, one from `bpDataProvider` and one from `sideProgressManager`. They localize `"Characters." + id` and pass the result as the argument to `FormatString("UI.EventCompletedBottom", ...)`. That result is the character's display name, but it is held in a local called `data`. A reader has to follow the `"Characters."` prefix to learn what gets substituted into the bottom text. Renaming it to `characterName` in both blocks makes the intent plain where it is used.

I am considering pulling the duplicated lookup into a shared helper. That would change structure beyond a readability fix, so I'll leave it and keep this a pure rename in each branch. The variable is local to each block, so nothing else references it, and no other file needs touching. The localization keys, the order of the calls and the notification-visibility check stay exactly as they are. The rendered text should not change. No new test is needed beyond what already covers the header. If one exists, it should still show the localized character name inside the "UI.EventCompletedBottom" string for both the battle-pass path and the side-progress path.